The SMS service misbehaves under two conditions. When two threads call SendSMS at the same moment, both should succeed and both messages should reach the modem, one after the other. Today the second caller can slip through while the first still holds the modem. When Start is called again while the service is already running but the modem has not yet appeared, the old background worker keeps polling next to a new one, so incoming messages are handled by more than one thread. There should only ever be one worker.

In SendSMS, a caller waits in a loop that runs while `_state != modemState.sendingSMS`. That condition does not tell the caller whether it took the modem itself. If one thread moves the state from idle to sendingSMS, a second waiting thread sees sendingSMS and leaves the loop as if it owned the modem. I want a local `acquired` flag that becomes true only when this thread itself changes the state from `modemState.idle` to sendingSMS. The loop then runs until that happens, and concurrent sends take turns.

Start only tears down a running instance when `_running && _serialPort != null`, and then only calls close(). If the modem was absent at the first Start, `_serialPort` is probably null, so nothing stops the first worker and a second worker is created. Start should call Stop() whenever the service is running. Stop currently calls `_workerTask.Abort()`, which probably throws on the runtime in use and is swallowed by the catch, so the thread is never really ended. I'll Join the worker instead, and skip the Join when Stop is called from the worker thread itself so it does not deadlock.

Two tests should pin this down. One releases two senders through a Barrier and checks that both calls return true and that both messages, sorted, reach the modem. The other starts the service with no modem, calls Start again once the modem appears, receives four messages, and records thread IDs in ShortMessageReceivedEvent to assert that exactly one distinct worker handled them.